The TandemCone profile factory still finds its Basis metadata block through the old DeviceBlockType/BasisBlockSubType pair, and it checks Dixon6 cards through device-type constants in DixonProfileModule. Related profiles are moving to the new block addressing and to the Dixon6 base-interface device types. This factory needs to follow the same scheme, so that matching existing configurations and supported devices keeps working.

Right now CreateFromConfig asks the wendyConfig's ConfigContainer for the BasisInfo block. It names that block by casting DeviceBlockType.Basis and BasisBlockSubType.Standard to bytes. It then checks that the profile name and version paths exist before it compares them. SupportsDevice accepts a device whose type matches either DixonProfileModule.Constants.Device.Dixon6MonitorCardDeviceType or the HW8 variant, and a null device is passed through as a null type. The AbsoluteBearingVibrationLF profiles and the TandemCone profile's own ReadMetaDataFromContainer are switching to BlockAddress.COMPONENT_METADATA with sub-address 1. If this factory kept the old lookup, it would be inconsistent with the profile that reads what it created, so I'm aligning it.

I keep the change narrow. GetBlock gets BlockAddress.COMPONENT_METADATA and 1. The device checks create Dixon6BaseInterface.Dixon6MonitorCardDeviceType and Dixon6MonitorCardHW8DeviceType instances, the same way the sibling factory does. The path-existence guards stay, so old or foreign configurations still give null rather than throwing. The using directives probably need a look. A test should check that a container with a matching name and version creates the profile, that a missing block gives null, and that both card types are accepted while null and other devices are rejected.